The class documents a fixed 100 km constant as the radius around own ship beyond which position reports are not tracked, yet the radius callers actually configure is the public `Range` property. Readers get two conflicting sources of truth. The configurable range should be the only one, and it should carry that documentation.

Right now the class declares a private `RANGE` constant of 100, documented as the tracking radius in kilometres. Beside it sits a public `Range` property backed by `FRange`. Because `RANGE` is private and nothing else in this class needs touching when I drop it, it is probably unused, or only duplicates what `FRange` holds. Either way, someone reading the summary would assume the radius is hard-wired at 100 km even though it can be set. I could keep the constant as a default, but a private value nobody reads only adds confusion. So I delete it and move its summary onto `Range`, where IntelliSense shows it to callers.

I still need to check how `FRange` is initialised. If callers relied on 100 km implicitly, the default has to come from somewhere sensible. The related changes in other files probably set or read `Range`, so I'll confirm they agree on kilometres. A test should set `Range` and check that a report just inside the radius is kept and one beyond it is dropped.